Captured files are sometimes credited to the wrong plugin. The plugin lookup matches a file path against a plugin's folder by a raw prefix, so a sibling folder whose name starts the same ("Foo" vs "FooBar") counts as a match. Nested folders can also match by enumeration order. Each file should go to the plugin whose folder really contains it, and to the deepest such folder.

At present, when cap.FilePath is set, I loop over _pluginByFolder and return the first value whose key is an OrdinalIgnoreCase prefix of the path. This has two faults. First, a key like ".../Foo" also matches ".../FooBar/x.dll", because nothing requires a separator after the folder name. Second, if one registered folder sits inside another, the winner depends on dictionary enumeration order, not on which folder actually holds the file. I will compare against the key with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar appended. I will scan every entry and keep the one with the longest key instead of returning early.

I considered sorting the keys by length once. A single pass that tracks ownerLength is simpler, though, and needs only the owner and ownerLength locals. Because the comparison needs a trailing separator, a path equal to the folder itself no longer matches. That is fine for file paths. It assumes the keys are normalized full paths using the platform separator, as the existing comment says, which is probably worth confirming where _pluginByFolder is filled. Tests should pin down three cases: a sibling folder with a shared name prefix gets no match, a nested folder beats its parent whatever the insertion order, and a key with a trailing separator still matches.